PtpManager always creates its own protocol manager and initializes it on the adapter address it is given. Tests cannot hand in a protocol manager they have already opened, even though PtpConfiguration already lets a test environment set one. Under a test configuration, PtpManager should use that handed-in manager, and otherwise keep its current behaviour.

Right now Initialize calls PtpProtocolManager.Create and then initializeNetProtocol(m_adapterAddress), with no way around it. PtpConfiguration has a TestProtocolManager setter for the test environment, but PtpManager never reads that value, so it has no effect. I plan to add two internal getters on PtpConfiguration, IsTestConfig and HandedInProtocolManager. Initialize will then read PtpConfiguration.GetConfiguration() and branch on them. I don't want to make the test setter public or reach into its fields, because internal read-only access keeps the write side protected.

Under a test configuration the adapter address passed to the constructor is ignored, and initializeNetProtocol is not called again, because the test already initialized the manager. The new test should check three things. First, with a test configuration and a bogus adapter, ProtocolManager equals the handed-in pointer and UpdateClocks still finds clocks. Second, after switching back to a normal configuration, a new manager creates its own protocol manager. Third, the test restores the default configuration in a finally block. I still need to check how Dispose treats a protocol manager it did not create, because it probably should not release one the test owns.